Looking up the number of setting groups for a node repeats the IED property lookup by hand, and it fails when the node has no parent IED. It should fall back to the default count instead, and use the same lookup as the other IED-level properties.

The setting-group count is read by fetching the parent IED with GetParentIEDNso and then calling HasProperty and GetPropertyValue on its Dso directly. There is no null check on the returned IED, so a node without a parent IED probably ends in a null reference instead of DEFAULT_NUMBER_OF_SETTING_GROUPS. ConPackUtilities already has GetIEDProperty, which handles a missing IED, a missing property and a null value by returning a default. It is private, though, so the FI code cannot call it. I will make it internal and document it rather than copy its checks. That keeps one lookup path, and a public helper seems unnecessary.

GetIEDProperty returns text, so the caller passes the default as a string and parses the result with int.Parse. One difference is that Convert.ToInt32 used to accept the raw value directly. A non-numeric or odd-format stored value could now behave differently, so the value formats in use still need a check. Tests should cover a node with no IED, an IED without the property, a null value, and a stored count.